Saving an edited ReversalRequestAttachmentType fails, because the pre-update check looks the row up through a call that does not resolve to a fetch-by-ID method. The check should load the single stored row by EntryID and compare SysRowVersion, so that stale edits are rejected before saving.

CheckReversalRequestAttachmentType awaits ReversalRequestAttachmentType(entry.EntryID) and expects a List back. Inside the CRUD class, that name most likely binds to the model type rather than to a method that returns rows, so the call never loads anything. The code around it is sound: it throws unless exactly one entry comes back, and it throws the "has changed in the database" message when SysRowVersion differs. Only the lookup is wrong. The project probably already has a ListReversalRequestAttachmentType(int) query that returns the rows for one EntryID, so I will call that. I still need to confirm its signature and that it filters on EntryID. Adding a new overload named after the type, which several sibling files do, would keep the same name ambiguity in this file.

Several other CRUD files have the same broken lookup pattern, and they are fixed in a few different ways. A test should pin three cases: a matching row with an equal SysRowVersion passes, a differing version throws the refresh message, and a missing EntryID throws "Cannot find the ReversalRequestAttachmentType item."